The bulk logic loader does not line up with the logic manager's action events. It checks for a "started" action under a name that is not the start event the other listeners use, so the loading chain may never move on. Callers also have to pass parameters to every queued logic, even when a logic needs none. It should advance when the awaited logic starts and accept logics queued without parameters.

Right now `OnLogicAction` compares `_Action` against `CLogicManager.EAction.STARTED`. Only the logic the loader is waiting on moves the chain forward, and any other event is ignored. The listeners I am aligning it with (`CLogicsObserver`, `CGameInit`, the tutorial and quick-link arrow targets) each used their own name for this kind of event: STARTED, STOP, REMOVE, OPEN and CLOSE. I am moving them onto `START`, `END` and `ADD`, so the loader should compare against `EAction.START`. I could add a `STARTED` alias to the enum instead, but that would keep the names drifting apart, so I will use the shared name. The comment that mentions "STARTED" should be reworded to match.

`Add(Type, CLogicParams)` makes every caller supply parameters. Logic parameters can already be null, as the queue item's doc says, so a `null` default is enough. I still need to check that the code starting a logic from the load data copes with null parameters.

A test should queue several logics without parameters and check two things. Each START of the awaited logic advances the chain. START events from unrelated logics, and END or ADD events, do not.